When toolbar buttons move into the overflow menu, a button whose content is an icon or other non-text element shows a useless header, such as a type name, or none at all. Overflow menu entries should instead show a readable label taken from the button's accessible name or tooltip.

When OverflowToolbarPanel builds a MenuItem for a button that no longer fits, the header is the button's Content when that is a string, and otherwise the Content's ToString(). For icon buttons the content is usually an image or path element, so ToString() gives a type name, or null if there is no content. That is the real problem: there is no text there to show. The buttons probably already carry a meaningful label elsewhere, as an AutomationProperties.Name for screen readers or as a string tooltip.

I'm keeping string content first, since that is already the visible label. Next comes AutomationProperties.GetName, which needs a System.Windows.Automation using and is skipped when empty. After that a string ToolTip. Only then does it fall back to Content?.ToString(). A non-string tooltip is still passed through unchanged as the item's ToolTip. A test should pin down each fallback level, including an empty automation name.